Two trap-test-bench tests repeat the same long setup before they reach what they actually check. One is the test that runs the bench and checks each placed trap's DPS and the control time. The other is the combo test with spikes and a clamp. Each loads level 1, opens the bench, adds trap cards, fills in every kid field, and taps the born and target cells. The only differences are the HP and which traps get added. The duplication hides the intent of each test and makes adding further run tests tedious and error-prone. One shared way to express "a run with this HP and these traps" is wanted.

Today both tests inline the same steps. Each calls CopyLevel1, then a Run that types 1 into LevelInputText, clicks Button_LoadLevel and Button_TrapTest, and adds one or more trap ids through ManageTrapView/InputField and ManageTrapView/Add. It then types the HP and sets MoveSpeed, Damage, Weight, EnemyInterval, EnemyCount and DPS all to 1. After that it clicks Info_EnemyBornPoint/Button and taps (2, 0), then clicks Info_TargetPoint/Button and taps (2, 11). The first test uses HP 100 with trap 1. The combo test uses HP 1000 with traps 1 and 22, and its Run call is wrapped differently but does the same thing.

I'll pull this into a private helper beside NewLevel that takes the HP and a params list of trap ids. It loops the add-card step once per trap and then does the fixed kid setup and the two taps. I'm keeping the other values hard-coded rather than turning them into parameters, because both callers use 1 for all of them. Parameters nobody varies would just add noise. The doc comment will say plainly what the helper fixes, so a future test that needs a different speed knows to extend it. I considered pushing the Button_Test click and the card placement into the helper too. I'm not doing that: the tests select the card differently (TrapCard versus TrapCard[0]) and place traps differently, and those steps are the subject of each test.

One thing to keep straight is ordering. In the old combo test the trap cards were added before the HP was typed. The helper keeps that order, with every trap added before any Info field, so the UI sees the same sequence. Passing traps in the given order matters too, because the combo test later relies on TrapCard[0] being the spikes. With params, an empty trap list would simply open the bench with no cards. No caller does that, but it degrades sensibly. The `using TestScene` line stays in each test, since the scene's lifetime belongs to the test, not the helper.

Nothing else needs to change. No production code is touched, and I'm not changing any assertion. The check is that both tests behave as before. The DPS and control-time test should still see its spikes damage the 100-HP kid, and the combo test should still see the combo and the clamp release with the 1000-HP kid.